Some kernel settings are enums whose member names are not the engine's own constant names. VerticalDictionaries is one of them, and it can hold combined values such as 17. When settings are saved to job XML, such a setting should be written as its number and come back unchanged on load. Settings like SpellLanguage should keep being written by name, for example LANG_GER. Job files need to round-trip faithfully.

The round-trip test currently sets only SpellLanguage. It asserts that the XML holds a single Setting element named Kernel.SpellLanguage, and that loading gives back LANG_GER. Nothing covers an enum whose value has to be written as a number. The marker that says "treat this as an integer", IntegerAttribute, is an internal class that sits beside the private SettingWrapper. I make it public. The likely reason is that code outside that type, such as the generated or reflected setting property types, needs to apply it or detect it. Which uses actually need the wider access still needs a look.

I'm extending the existing test rather than writing a separate one, so a single GetXML/SetXML pass covers both naming styles side by side. I set VerticalDictionaries with Enum.ToObject(…, 17), because 17 may not be a named member and Enum.Parse would not fit. The order of Setting elements is not something I want to depend on. So I project each element to "settingname=value", sort, and compare against exactly "Kernel.SpellLanguage=LANG_GER" and "Kernel.VerticalDictionaries=17". That also shows SpellLanguage is still written by name and that no extra settings appear. After SetXML, the test checks that VerticalDictionaries reads back as integer 17.